On the company information page in the admin user area, the alert pops up but the browser never navigates afterwards. This happens after a session timeout and after saving or updating the basic company information. It also happens when the province or city is left unselected. The page should go to the login page, or reload the form, after the alert in every browser, not only in old Internet Explorer. Without that, users are stranded on a stale page or left unauthenticated in the admin area.

Right now every redirect in this page goes through a script string written with Response.Write. The string shows an alert and then calls window.location.href('...') as if it were a function. That covers the missing LoginUserAdmin session, the add result from AddSydaniaUserInfo, the update result from UpdateSydaniaUserInfo, and the check that rejects a province or city value of 1. Old IE tolerated that call syntax. Standard browsers treat href as a string property, so calling it throws a TypeError after the alert is dismissed, and no navigation happens. On the login check the server code still returns, so the user sees an alert and then a blank or partial page instead of memberlogin.aspx.

The fix is to assign to the property instead: window.location.href='target';. I'm choosing the smallest change that keeps the alert-then-navigate behavior and the same relative targets: ../../memberlogin.aspx for the login check, and addcompany.aspx for the other messages. I considered Response.Redirect, but it would drop the alert message users rely on. Switching to location.replace would change how history behaves. Rewriting to ClientScript registration would touch far more than needed. The message text and the return statements stay as they are.

The same broken pattern is repeated across the other admin pages: photo, album, diary, guestbook, friends list, password and logout. Those need the identical edit so behavior is consistent, and I'll sweep the project for any remaining href(. A quick check should pin this down. Load the page without a session, and in a current browser the script should assign href and land on the login page. Submit with province or city at 1, or complete an add or update, and the page should reload addcompany.aspx after the alert.